In DesktopParent, the handle returned for the shell's top-level "Progman" window is stored in a local called `program`. That name reads like "a program" and hides what it is. A reader who follows the raised-desktop branch or the last-resort fallback has to scroll back to the FindWindow call to learn that the value is Progman itself. The wallpaper-window test copies the same misleading name. The wanted outcome is that both places call this handle what it is, so the desktop-layering logic reads plainly. Behaviour must not change at all.

DesktopParent looks up Progman with FindWindow and keeps the handle in `program`. It then sends message 0x052C to it with a one-second timeout and searches its children for SHELLDLL_DefView and WorkerW. If both are direct children, it sets RaisedDesktop and returns that handle. Otherwise it enumerates top-level windows for up to three attempts, re-sending 0x052C and sleeping 100 ms between attempts. After that it falls back to any WorkerW and finally to the Progman handle again. The comments around this code already say "Progman" everywhere, but the variable says `program`. That mismatch is the whole problem: the code and its comments name the same thing two ways, and "program" suggests something generic.

I am renaming the local to `progman`, to match the window class and the comments. I am not choosing a longer descriptive name such as `shellWindow`, because the comments and the test reason about layouts in terms of Progman, WorkerW and SHELLDLL_DefView. Keeping the class name makes the mapping one-to-one. The variable is used in the initial SendMessageTimeout, both FindWindowEx calls, the raised-desktop return, the retry message inside the loop, and the last-resort assignment. Every one of those must change together, or the code won't compile.

The rename touches none of the public surface: IconLayer, WorkerLayer, RaisedDesktop and the return value all keep their meaning. So there are no edge cases to reconsider. The test AttachPutsTheWindowBehindTheIcons declares its own local with the same misleading name, so I rename it there too for consistency. Its assertions stay as they are: parent equals Progman exactly when the desktop is raised, and WorkerLayer's parent is Progman in that case. Those assertions already pin down that the behaviour is unchanged.